The scrollbar control sizes its thumb through three private helpers whose names are misspelled ("caculate") and told apart only by a trailing number. One serves a ListBox, one a RichTextBox, one a DataGridView, but nothing in the names says which. Anyone reading the setup code or `recheck()` has to open each helper to know what it handles. The helpers should be renamed with the correct spelling and a name that states which control each one sizes for. The scrollbar's behaviour must stay exactly the same, since this is purely a readability cleanup.

The control chooses a mode from whichever target it was given. A `_ListBox` sets `ControlType` 0, a `_RichTextBox` sets 1 and a `_DataGridView` sets 2. Each mode calls its own private sizing routine. `recheck()` does the same branching and then clamps `Slider.Location.Y` so the thumb's bottom stays inside `Track.Height`. The routines are named `caculateSliderHeight`, `caculateSliderHeight2` and `caculateSliderHeight3`. Each one repositions and resizes the control against its target and computes the thumb height. Only the first has a doc comment, the one with the 100 items, 20 visible, 40 px example. You learn which number belongs to which control only by reading the bodies.

I'm going to rename them `calculateListBoxSliderHeight`, `calculateRichTextBoxSliderHeight` and `calculateDataGridViewSliderHeight`. That fixes the spelling and puts the target control in the name, matching the `_ListBox`/`_RichTextBox`/`_DataGridView` fields they read.

I considered folding all three into one method that switches on `ControlType`. The bodies differ in real ways, though. They use different `Height` offsets (`- 2`, `+ 1`, unchanged) and different `Location` offsets. The RichTextBox routine also moves the thumb to the bottom after every recalculation. Merging them would risk changing behaviour in a change meant to be purely cosmetic. I also considered fixing only the spelling, but that would keep the opaque numeric suffixes, which are the real readability problem. So this stays a mechanical rename with the bodies untouched.

Because the methods are private, any callers live in this class. I know of the calls in the setup block and in `recheck()`. I still need to search the whole class for other references. The handlers for `_RichTextBox_TextChanged`, `_DataGridView_RowsAdded` and `_DataGridView_RowsRemoved` probably route through `recheck()`, but they might call a sizing routine directly. A resize handler might as well. Any such call must be updated or the build breaks, which at least makes a missed site obvious. I should also confirm nothing refers to these names as strings, such as a reflection lookup, though that seems unlikely for a private helper. I'll keep the existing comments next to the renamed methods.

No behaviour should change, so a test should pin down that the outcome is identical for each mode. For a ListBox with 100 items and 20 visible on a 200 px track, the thumb should still be 40 px. For a RichTextBox, the thumb should still end up at `Track.Height - Slider.Height` after a recalculation. For a DataGridView, adding and removing rows followed by `recheck()` should produce the same thumb size and clamped position as before.